The checkout screen host and several other Android activities still use old enum member names for address and payment view types, delivery pass types and global tab sections. The shared enums now use different member names, so these call sites must be updated or the Android project won't build. When a Delivery Pass modal appears during checkout it should show the free-trial screen. When checkout falls back to a tab, it should land on the Bag tab.

In this checkout activity, the address option builds an `AddressPage` with `AddressViewType.Checkout`. The payment option defaults its `paymentViewType` to `PaymentViewType.Checkout` before any `paymentViewType` extra overrides it. The feature-impression path launches `DeliveryPassActivity` with `DeliveryPassType.ModalPopup`. The fallback branch switches to `GlobalTabSection.MyPlan`. Those names match the old enums. Sibling activities are moving to the new members: `Standard` for view types, `DPFreeTrial` and `DPPlans` for pass types, and `Bag` and `MyStore` for tabs. So this file has to follow or it breaks the build. The checkout-context members map to `FromCheckout`. The popup maps to `DPFreeTrial`, the same value the other delivery-pass launch sites are switching to. The tab fallback goes to `Bag`, which probably means returning to the cart.

I'm renaming at each call site rather than adding aliases to the shared enums. The other files already target the new names, and aliases would keep two vocabularies alive. The `paymentViewType` extra is still deserialized into the enum. Any serialized old name from another caller would probably fail to map, so senders need a look. Request code 120 still has no result branch, and that stays as it is. Tests should check that checkout opens address and payment in the from-checkout mode, that the pass modal gets the free-trial type, and that the fallback selects the Bag tab.